The closure types used in the trivia-splitting code of the formatting core have names that do not say what they do. ConditionalDirectiveSplitter and EndOfLineSplitter sit next to each other with no shared pattern, which makes the trivia pipeline harder to follow. Give these closures consistent, descriptive names so the role of each is clear where it is built.

In the trivia loop, when first, second and third form a directive case, the code builds a ConditionalDirectiveSplitter from state, accu, second, afterThird, first and third and stores it as an FSharpFunc over Unit that returns an optional triple of trivia lists. A null result lets the two-trivia patterns below try the same EOL and whitespace. In the whitespace branch, when checkCanKeepEOL passes, it builds an EndOfLineSplitter from state, accu, second, afterSecond and first and invokes it at once. Both are closures over the loop state. Their names differ in style and do not show how the two relate, so I am renaming them to TriviaMergeClosure and TriviaTrailingClosure, which share a Trivia prefix and a Closure suffix.

This is a rename only. Constructor arguments, the FSharpFunc type and how matchValue is used stay the same. The class declarations live elsewhere and must be renamed to match, and I still need to search for any other references to the old names. The existing formatting tests on directives and trailing EOL should pass unchanged, since behaviour does not change.